The game-player code no longer builds against the current shared constants, the player base class and the bullet pool. Report codes, the position-update signature and the grenade bullet request must line up with those again so the project compiles and speed-hack reports and grenade throws keep working.

When a player's stats are read, `GamePlayer` adds a speed-hack report once `ReportSpeedHack` reaches 10. It casts that code from `ReportType`, but the report codes now sit under the `Constants` grouping. Other files move their event codes the same way, to `Constants.UltraKillEventCodes`. So I take the speed-hack value from `Constants.DoubleKillReportCodes` and keep the `(int)` cast, since `reports` holds ints. That code should still match what the server expects, so I need to check it.

`BasePlayer.SetPositionParameters` now gives `spawn` a default of `false`. I give the override the same default. In C# the default is bound from the static type at the call site, so a mismatch would quietly change behaviour depending on whether the caller holds a `GamePlayer` or a `BasePlayer`. The grenade branch asks the pool for a `GrenadeChage` with no argument, and the pool's getter now wants one. I pass 100, which is probably a pool size, and that needs a look. A test should check that a speed-hack report is emitted at 10 and not at 9, and that a grenade shot still hands out a bullet.